In the main window, the shared-files view and the recycle bin each cover two lists: files shared with me and files I share, and the personal and the company (team) recycle bin. Today only one list of each pair can be reached from the UI. "My shares" and the team bin can only be opened by setting the workspace in code. Users need a visible way to switch between the two lists while in either area, with the current list marked. Without it, they cannot cancel their own shares or restore and empty the team bin.

Today the function menu sets RuntimeContext's currentWorkSpace, and LoadList rebuilds the header and list and calls ChangeMenuBar. Nothing in panelMain lets the user move between OTHER_SHARE and MY_SHARE, or between RECYCLE and COMPANY_RECYCLE. The UI tests show the gap: to reach my shares they assign currentWorkSpace directly and send eFrom.Update_ListView. The recycle-bin test has to open COMPANY_RECYCLE through a helper instead of clicking anything.

I'll put a ToolStrip docked to the top of panelMain, hidden by default, with two ToolStripButtons. A single strip whose two items are relabelled suits this better than two separate strips or extra buttons in every Menu control. The pairs never show together, and the per-workspace menus (menuMyShareFile, menuRecycle and so on) are already swapped by ChangeMenuBar. I don't want to duplicate a switch into each of them. Both buttons share one tsbSpace_Click handler. Each button's Tag holds its target WorkSpaceEnum, so the handler only sets currentWorkSpace and posts Update_ListView. That is the same path the function menu and the old test workaround use.

In the form code, LoadList calls ShowSpaceSwitch after ChangeMenuBar. It sets visibility, text (from CommonConstant) and Tag, and checks the current side. The sub-workspaces OTHERSHARE_SUB and MYSHARE_SUB must also count as "share" and check the correct side, or the strip would vanish after opening a subfolder. The first button is checked for OTHER_SHARE, OTHERSHARE_SUB or RECYCLE, and the second otherwise. This is fine because the strip is hidden for every other workspace. DoFileTransfer brings the transfer view to the front and hides panelMenu, so it must hide the strip as well. Otherwise the strip would sit over the transfer list. The next LoadList shows the strip again as needed. Dock order matters. I add the strip to panelMain after panelMenu, so with WinForms' reverse-order docking it sits above the menu and the list fills the rest.

The tests should drive the real controls. A Switch helper finds the strip, asserts it is visible, clicks the button with the given Chinese label, waits for loading and asserts the button is checked. The share test then goes through tsbShareFile and switches to 我共享的 and back to 我收到的. A new team-bin test opens tsbRecycleBin and switches to 企业回收站. It restores one file and checks through CompanyGetList that the file is back in the team folder. It empties the team bin, then switches to 个人回收站 and checks the personal deleted file is still there. The older recycle test then drops its team-bin part and covers only the personal bin.